Saving or updating a restricted customer bank account sends column lists, values and audit pairs that lose the first character of the first entry, so the stored change record is wrong. The full first field is needed, for both inserts and updates.

The insert path builds INSERT_KEYS, INSERT_VALUES and INSERT_PAIRS by appending each entry behind a single-character "|" separator, as the IsDeleted appends show. It then passes them to I with Substring(2). That removes the leading separator and also the first real character, so the first key, value or pair comes out clipped. The update path passes X to K with Substring(2) as well. X is probably built the same way, but I still need to confirm its separator is one character. The fix is to strip exactly one character for these four strings. Other model classes use the same I and K pattern and need the same correction wherever their prefix is one character.

PARAMS and Z keep Substring(5). Their prefix is probably a five-character joiner such as " and ", which I should check rather than change blindly. Empty strings are not a concern here. The update returns null when X is empty before any substring is taken. The insert strings always receive the IsDeleted entry, so they are never empty.

A test should insert and update a record and check that the first column name, value and pair reach I and K intact, with no leading "|".